The Guest ("limited access") filtering of an item's unique permissions is written out twice: once inline in the list reader and again as a private helper in the library export. Both should do the same thing. An assignment whose only role is Guest is dropped, and Guest is left out of mixed roles. Keeping two hand-maintained copies means a fix to one can silently miss the other, so the two paths could export different permission sets for the same item. The rule should live in one place that both the list reader and the library export use.

Today the list reader walks `RoleAssignments` when an item has `HasUniqueRoleAssignments` and `CurrentInfo.IsPreservePermissions` is set. It skips an assignment with no bindings, or with a single Guest binding. For the rest it builds a `Permission` with the member name and the non-Guest `SPRoleType`s. The library export has a private `SP_GetItemPermissions` that does the same filtering with the same conditions, only written with local variables. Its neighbour `CC_GetItemPermissions` is documented as the client version of it. The logic is identical, so the duplication is the whole problem.

I want one `internal static` `SP_GetItemPermissions(SPListItem)` in the shared class. That class is probably `CommonExchangeMethods`, since the export will call it by that name. The list reader will assign its result, and the export will call it instead of its private copy. I'll delete the private copy and change the `CC_GetItemPermissions` summary to point at the shared method. I'm moving the export's version rather than turning the inline loop into a helper because the export's version is already factored out and returns a fresh list. Making it static costs nothing, because it reads only the item and no instance state. `internal` is enough, since both callers are in the same assembly.

One behavioural difference needs checking. The inline loop adds into an existing `permissions` list, while the new code replaces that list with the returned one. That is only equivalent if `permissions` is created fresh for each item and nothing was added to it earlier in the loop body. I need to look at where it is declared before relying on this. The order of operations also changes: the old loop adds the `Permission` before filling its roles, and the helper adds it after. That affects nothing, because the list holds a reference to the same object either way. Edge cases stay the same in both versions: an assignment with zero bindings yields nothing, a lone Guest binding yields nothing, and a mix drops only the Guest entries.

A test should pin down all three cases on one item. It should also show that the list reader and the library export produce the same permission list for that item. For the reader, the test should also confirm that an item without unique assignments, or with preserve-permissions off, still ends up with no permissions.